The code that snaps a symbol's size to the grid and works out its rotated connection points has the grid step typed in directly as 10, for both axes. If the grid spacing is ever defined differently, or differs between X and Y, these sizes and rotated hit positions stop lining up with the rest of the grid. The snapping should follow the configured grid spacing on each axis.

Right now cx and cy are divided by 10 and later multiplied back by 10 inside the rotation cases. Because they are unsigned, this rounds the size down to a multiple of 10. The rotated point math then uses cy*10 for quarter turn 1, cx*10 and cy*10 for turn 2, and cx*10 for turn 3. The literal 10 stands in for the grid step. I'll use ASIGRIDX for anything derived from width (cx) and ASIGRIDY for anything derived from height (cy). Mixing them would silently break any non-square grid. ASIGRIDX and ASIGRIDY are probably defined elsewhere, and I need to confirm they are integers equal to 10 today so behaviour doesn't change. The explanatory comments still mention 10, which stays accurate only while the grid is 10.

Every divide and its matching multiply must use the same constant on the same axis, or the rounding drifts. A test should rotate a symbol whose size is not a grid multiple, for example 57 wide, through turns 0–3. It should check that the connection points match the current values at grid 10, and that the zoomed hit position still uses xsize and ysize, which are taken before the rounding.